The price-formatting routine stores its result in a local called `missingDecimal`, which misdescribes it: the variable holds the full price string with a currency symbol or code. Rename it so the name says what it holds. Output must not change.

The method reads the "Currency" setting. For EUR, GBP and USD it prefixes €, £ or $ to `itemPrice` with ".00" removed. For any other currency it appends a space and the currency code after the number. The local that collects this is named `missingDecimal`. That name probably reflects the ".00" stripping, but the variable actually holds the whole display string, and the name suggests it holds only a fragment. The fix is a pure rename to `priceText`, covering the declaration, all four branches and the return. I'm keeping the stray double semicolons on the EUR and GBP lines, since removing them isn't part of this.

I'm not touching the ".00" replacement logic. It would also strip ".00" from the middle of a string like "100.005", but a behaviour fix like that belongs in its own change. Because the local is method-scoped, nothing outside the method needs updating. Existing tests, if any, should still pass, ideally covering "120.00" giving "€120", "120.50" staying "€120.50", and an unknown code giving "120 NOK".